The spreadsheet export that writes one row per bill item no longer builds. The item's name, quantity, unit, unit price and calculation-rule values are now exposed under upper-case property names, but this routine still reads the old mixed-case ones. It should read the current names so the project compiles and every exported row still fills the same columns as before.

Right now the row writer fills cell 2 from GetRaId(). Cell 3 gets the name from xmItem.Mc, passed through Utility.ClrStr with carriage returns stripped. Cells 4 and 8 get xmItem.Sl and xmItem.Dj, written as empty text when zero and otherwise as ToString() text. Cells 5 and 9 get xmItem.Dw and xmItem.Jsgz. The rename in the model, and in callers such as the tree-list value handlers and the import reader, means these five accesses have to become MC, SL, DW, DJ and JSGZ. I am only changing the identifiers. The ClrStr call, the "\r" removal and the rule that zero amounts are written as empty text all stay as they are. In the model I can see SL declared as a double, so the `== 0` check and ToString() still behave the same for quantity. I still need to check that DJ and JSGZ exist on this item type with the types the expressions expect.

Xs1, Xs2, Jg, Jsz and DekwTzJe in cells 6, 7 and 10 to 12 keep their names, and I leave them alone. I should search the rest of the project for leftover Mc/Sl/Dw/Dj/Jsgz/Bh accesses on these item types. For example, one filter still compares against CurXmItem.Bh, and that needs a look. A test should export an item with a multi-line name, a zero quantity, a nonzero price and a unit. It should then check that cell 3 has no "\r", cell 4 is empty, cell 8 holds the price text, and cells 5 and 9 hold the unit and rule.